The comments on ParseAll describe the highlighter as writing each piece of the line through SelectedText with the colour and font set beforehand. The code selects pieces and colours them instead. This misleads anyone changing the highlighting, so the comments should describe what the code actually does.

ParseAll splits the line with a capturing group, so the parts join back into the full line. For each piece it calls code.Select(at, substring.Length) and then sets SelectionColor to black and SelectionFont to Lucida Console 10. The line is probably already in the box by this point, and the loop only restyles ranges of it. The summary comment still says the colour and font are set before each SelectedText write and apply to the inserted text. The comment on the "//" branch says the rest of the line is "written" in green. Both describe an insert-as-you-go model that the loop does not follow.

I am only rewording the comments, not changing behaviour. The summary will say the line is appended and each piece is then selected in turn, so a colour or font set while a piece is selected applies to that piece. The "//" comment will say everything from the first "//" is coloured green and the later tokens are not coloured one by one. No code changes, so no new test is needed. An existing highlighting check could confirm that the text after "//" ends up green.